The Excel export loop in Form3 declares its row counter inline in the For statement, while its column counter YOKONO is a form-level field. The project is moving to plainer, explicit statements, so the row counter should be declared like YOKONO without changing what gets exported.

Today the export runs from 1 to Val(DD(53, 2)) with a loop-local ROWNO As Integer, and nests a loop over YOKONO from 1 to 40. YOKONO is already declared with Dim at class level next to nn. Other files are also swapping compact forms, such as IIf and boolean-expression assignments, for explicit If blocks. I want this loop in the same style, so I declare ROWNO beside YOKONO and leave the For with a bare variable. I prefer this over keeping the inline declaration because it matches how the form already handles YOKONO and nn.

One side effect: ROWNO now keeps its last value after the loop, one past the count. Anything else in the form that uses the name should probably be checked so nothing starts reading the leftover value or clashes with the field. The behaviour should not change. A test should confirm that a count of 0 or a non-numeric count still writes only the header row, and that record n still lands on sheet row n + 2 with all 40 columns copied.